The customer-search and Excel export code in the controller is hard to read. In the customer-name filter branch, a list of full customer records is named `CustCode`. A filtered list is named `TempList`, which differs only by letter case from the `tempList` it is sorted into. The export loop also bumps a counter that nothing ever reads. I want this cleaned up so the branch reads clearly and the next person can't mix the two lists up, with no change to search results, sort order, or the exported workbook.

When `CustName` is set, the branch joins `DB.Customer` with `Code_Conr` into a distinct list of `Temp_Customer` records and calls it `CustCode`. That name suggests a code value, but the list holds whole customer rows. The code then joins `SqlList` against that list on `m.Int5 == a.Cust_ID` and keeps rows whose `Cust_Name` contains the search text. It stores the result in `TempList` and sorts it into `tempList` according to `CustOrderby1` and `CustOrderby2`. Having `TempList` and `tempList` in one scope is an easy trap. Using the wrong one still compiles and would silently skip the sort or the filter.

I'll rename `CustCode` to `customers` and `TempList` to `matched`, and update all four ordering branches to read from `matched`. I could instead reuse `tempList` directly and drop the intermediate. I'm keeping the intermediate because `tempList` is declared outside this branch and is presumably filled elsewhere when no name is given. Assigning the sorted result keeps that flow unchanged. The join, the `Distinct()`, the `Contains` filter and the sort keys all stay exactly as they are.

In the export loop, `cell_no` starts at 1 and is incremented each row, but no cell reads it. Rows are placed with `row`, which starts at 2. So I'm removing `cell_no`. The customer-list export has the same dead `seq` counter and a worksheet variable called `SheetName`; I'm tidying that one too, to `workSheet`. A test should check that a name search still returns the same rows in each of the four sort combinations. It should also check that the generated sheet has the same values in columns A through I from row 2 onward.